The live-video test for the driving screen only proves that the drone sends H.264 RTP packets to port 9000 plus twice its id. It does this by binding its own UDP socket on that port, which the app itself needs in order to receive the stream. So it never checks that the app actually decodes the drone's video and shows it on screen. The test should confirm the end result a user would see: a 640x360 picture of the drone's grey floor in the screen's video texture. The SDP checks should stay as they are.

Right now the test opens a UdpClient on port 9000 + 2 * AlbumDrone.Id before it opens the driving screen. It then waits for 1210.sdp to appear, checks the m=, rtpmap and c= lines, and reads one packet to assert RTP version 2 and payload type 98. That socket competes with the app's own receiver for the same port. Even when it works, it only proves bytes were sent, not that the app's decoder shows anything. The Output pattern also accepts any size (\d+x\d+), so it does not pin the resolution the app is set up to decode.

Instead I'll drop the socket and the System.Net.Sockets import and leave the port to the app. I'll require "H.264 640x360" in the drone's output. Then I'll find the com.zalbevia.f09.videocode.VideoPlayer in the scene and poll with RunSeconds for up to 10 seconds until its Texture2D is non-null, is 640 by 360, and has a center pixel at (320,180) with a green channel near 200 out of 255, within 12. That is the drone's grey floor. Sampling one central pixel with a tolerance allows for codec loss while still telling real picture data from an empty or black texture. The wait covers decoder startup and the first keyframe.

Along with this, the UI dump that lists a screen's contents should describe a RawImage whose Texture2D has no name as a "WxH picture". Otherwise the decoded frame is invisible in that dump. A texture with no name probably marks one created at runtime, as opposed to an asset. The test still ends with BackToLogin so later tests start clean.